When a command loads a new scene, that scene's objects have not started (no Start call) before the next command comes in. In Unity a loaded scene runs its first frame first. The host should run that first frame after any scene load, including the one Boot triggers at startup, so input arrives in a started scene.

Right now the host loads "Boot" and runs one Engine.Frame(Step). If Boot switches scenes during that frame, say to TitleScreen, the new scene sits unstarted. Execute has the same gap: it hands the command to Deliver and returns, so a click that loads Characters or StatScreen leaves the new scene's managers un-Started when the next command arrives. Tests that chain "click StartGame" with a click on a button such as ShowButtons depend on Start having already run. I'll compare Engine.SceneLoads before and after. In startup I run one more frame if the count changed. In Execute I move the body into a private Run and wrap it with the same check.

I check the counter rather than the active scene name, because the count still moves when a scene reloads itself. I skip the extra frame when Engine.QuitRequested is set, since a quit command shouldn't keep ticking. The wrapper returns Run's result unchanged, so usage errors still come back as before. Tests should pin down that Boot lands on a started TitleScreen and that the buttons of a freshly loaded scene work on the very next command.